In the CRM agreement running-balance report, detail rows on the same date are not in a fixed order. The running balance can then come out differently between runs, or fail to match the rows as shown. Same-date rows should follow bill-number order, which is how the report displays them, so balances are reproducible and line up with the display.

Right now the detail rows for an agreement are read from the detail temp table with ORDER BY FDate only. The loop then carries each row's closing balance forward as the next row's opening balance. When several rows share an FDate, the database can return them in any order. The intermediate closing balances then depend on that order, even though the final balance does not. The existing comment even says that same-date order is not fixed. The simplest fix is to add FBillNo as a secondary sort key, because the report already displays same-date rows in that order. I'll update the comment to say this.

The existing note says rows are matched by FAgreeID alone, not organisation. That concern is separate, and I'm not addressing it here. Two rows with the same date and the same FBillNo would still be tied.

A test should put several same-date rows with different bill numbers into the table in shuffled order. It should check that the per-row balances follow ascending FBillNo.